When an input device is picked in the settings, the stored device id is just its position in the combo box. The list leaves out devices whose mixer fails to open, so that position can point at the wrong wave-in device. The saved id should match the chosen device.

Right now the save path takes comboBoxInputDevice.SelectedIndex as iInputDeviceId and writes it to "waveInDeviceId" together with the selected name. The comment says that id is what gets passed to MixerOpenFromWaveInId. The list skips devices whose mixer does not open, though, so the combo index and the real wave-in id drift apart as soon as one device is skipped. Every later device then gets saved with an id that is too low. The name is still correct, which is probably why loads that look up by name behave.

I am resolving the id by name, the same way SelectWaveInDevice does. I loop over MixerwaveInGetNumDevs, open each device with MixerOpenFromWaveInId, read MixerwaveInDeviceName, close it, and take the first id whose name matches. If nothing matches, the code falls back to the selected index. Two devices with identical names would resolve to the first one. A test should save a device listed after a skipped one and check the stored id.